Temperature set points sometimes never get sent to the Watlow controller. This happens when a new value is queued just as the background sender is finishing, and the value then sits in the queue until some later set point arrives. Every queued set point should be sent promptly, no matter when it is requested.

At present, SetTemperature adds a SetTempModel to SetTemperatureCollection and then calls RunWorkerAsync only if SetTemperatureWorker.IsBusy is false. The worker probably drains the collection in SetTemperatureWorker_DoWork and exits once it finds it empty. There is a window after DoWork has seen the queue empty but before IsBusy drops. A set point added in that window sees the worker as busy, so nobody starts it again, and the value sits unsent.

My fix is a RunWorkerCompleted handler that restarts the worker whenever the collection still holds items. I also guard the IsBusy check and the RunWorkerAsync call with a lock on the worker in both places, so that calling twice cannot throw on a worker that is already busy. I prefer this to looping inside DoWork, because a loop there would still leave the same gap. A test should queue a set point timed to land just as the worker finishes, and then assert that the value is still sent.